Importing suppliers from an Excel sheet produces ClienteDTO records that are incomplete. They carry no supplier type, no identity document and no person type. The DTO also cannot represent "not set" for personal or person type. Imported rows should come out ready to save the way the supplier screen saves them.

ClienteDTO declares PersonalId and TipoPersonaId as plain ints, so an unset value silently becomes 0 rather than absent. An imported supplier has no personal assigned, and 0 is probably not a valid key anywhere. DireccionClienteDTO starts out null, so any code that reaches into the address of a freshly built DTO would throw. I'll make both ids nullable, which matches the neighbouring ProvinciaId, PaisId and TipoPrecioId. I'll also initialise DireccionClienteDTO to an empty instance rather than null-checking at every use.

The import in ClienteService will set TipoCliente "P". It will pick the document and person type by number length: 11 digits means RUC with code "6" and type "002", otherwise DNI with "1" and "001". Callers that read PersonalId or TipoPersonaId as int will need .Value or a null check, and that still needs a look across the project. A test should check that an 11-digit row and an 8-digit row get different type ids, and that a new DTO has a non-null address.